Several instrument query routines store parsed replies in variables called `result`, `result2` and so on up to `result5`. These names say nothing about what was read: a level, a second level, a math reference, the M and B terms, or a status condition word. That makes the polling and query code hard to read and review, and easy to mix up, for example passing the wrong term into the m·x+b math setup. Please give these locals names that match what they hold. Nothing should change about what is sent to the instrument, stored on the channels, returned or raised.

The level and math routines follow the same pattern. It sends a query, trims the reply, logs it, parses it with `double.TryParse` using `NumberStyles.Any` and the invariant culture, falls back to 0.0 if parsing fails, and stores the value. The level getter writes `SetLevel1`, queries `Level2Cmd` only when it is not empty and writes `SetLevel2`, then returns the first value. The math query builds a `MathDeviation`, `MathPercentDeviation`, `MathPercentRatio` or `MathMXPlusB` from the parsed reference or terms. The status poll keeps the first number in the reply, checks bit 0x400 for `Sequence`, and reads `IsRunning` from 0x800 or from a separate output query. It raises new data when bit 0x1000 is set and the unit is not running. All of that works. The only problem is that the out variables are numbered `result`s.

The numbering adds to the confusion. The math switch uses `result`, `result2` and `result3` for the same concept in three cases, and `result4` and `result5` for two different concepts in the fourth. In the m·x+b constructor call, nothing but position shows that `result4` is the multiplier and `result5` the offset. I want the names to carry that meaning: `level1` and `level2` for the two set levels, `reference` for the math reference, `mTerm` and `bTerm` for the m·x+b terms, `condition` for the status word and `outputState` for the output query reply.

I can't call the level variable plain `level`, because that name is already taken by the lookup entry whose `LevelCmd` and `Level2Cmd` fields build the commands. `level1` and `level2` also match the `SetLevel1` and `SetLevel2` properties they feed. In the math switch, I want the same name, `reference`, in all three reference cases. An `out var` declared in an `if` condition is scoped to the enclosing block, and each case body here has its own braces, so the three declarations don't clash. The old numbered names were probably only there to avoid a clash that doesn't exist. If any case lacked braces, the compiler would reject the reuse, so I'll check that each one opens its own block.

For `condition` and `outputState` in the poll method, I still need to confirm that no other local, parameter or field in that scope already uses those names. A shadowed field would compile but silently change meaning. The comment that gives 0x1400 as an example currently calls the value "result". It should say "condition" so the comment stays in step with the code.

Nothing else should need to change. These are method locals, so callers, the channel properties, the math constructors and the debug messages ("GetLevel", "QueryMathReference", "QueryMathMTerm", "QueryMathBTerm", "PollLoop") stay exactly as they are. I'll keep the argument order to `MathMXPlusB` as m then b, which is what the new names state.

Since behaviour must not move, tests should pin down what exists now. An unparsable level or second-level reply stores 0, and the getter returns the first level. An empty `Level2Cmd` skips the second query. Each math mode is built with the parsed reference, and m·x+b receives the M term before the B term. In the status poll, a condition of 0x1400 with the unit not running sets `Sequence` and raises new data. Clearing bit 0x400 falls back to the output-state query to set `IsRunning`. A reply with no number leaves state unchanged.